When a category is inserted into a study Bible note that begins with an \ef marker and a caller (for example "\ef + "), the \cat marker lands between \ef and the caller. This produces malformed note content. The category should go after the caller, so the result reads "\ef + \cat Names\cat* \fr ...".

Right now, when sel.Before starts with "\ef ", the code splits at checkString.Length. It puts the candidate category directly after "\ef " and pushes everything after that into afterPart. When a note's \ef is followed by a caller such as "+", the category ends up ahead of the caller. That breaks the note structure. The split point should move past the caller. I'll match sel.Before against a regex anchored at the start: "\ef", a space, one run of non-space characters, and a space. When it matches, I'll use the match length as the prefix length. When it doesn't, for example a bare "\ef " with nothing after it, I'll fall back to checkString.Length so the current behavior stays. A regex copes with callers of any length ("+", "-", or a custom letter), so I don't have to hard-code "+". The else branch, which inserts at the start, stays as it is.

For the test I'll build a StudyBibleUsfmSelection whose Before is "\ef + \fr 1.1 \ft Some ". I'll call UsfmSnippetInserter.InsertCategory with "Names" and check that the joined text is "\ef + \cat Names\cat* \fr 1.1 \ft Some text.\ef*".